The inventory document's supplier check accepts whatever is typed into ClaveProveedor, so a document can be saved against a supplier that does not exist. That field holds the supplier's RFC: an empty value should still pass, but an RFC with no saved supplier record should be rejected with "No existe el proveedor <RFC>", as purchasing already does. A document opened with a blank Id should count as new instead of failing. The inventory tests need to cover this, the price a supplier return takes from its entry document, and stop relying on seeded Id/Documento values.

Today Inventarios_ValidaProveedor just returns True, and the inventory tests encode that: the test that checks the "documento de Entrada" messages ends by asserting that the supplier validation passes, with nothing set up. That assertion describes the bug rather than the behaviour we want. I am going to have the validation read ClaveProveedor, let an empty value through, and otherwise count rows in the eSupplier header table whose RFC matches and whose NUM_DOC is above zero, showing "No existe el proveedor " plus the RFC when none exists. Looking up by RFC rather than some internal key matters because that is what the field stores, and the purchasing validation already answers an unknown RFC with the same text, so the two modules stay consistent.

The tests should move that assertion into a dedicated test. It inserts one supplier row into dbEnc12 with RFC PRO010101AB1, opens INV_DocumentoGeneral with ClaveProveedor set to XXX010101AB1, expects False with exactly one message containing "No existe el proveedor XXX010101AB1", then writes the real RFC into the header and expects True. That pins both branches. The empty-value branch would be worth a case too, but the rejection and acceptance paths are the ones that changed.

The second production fix concerns the Id read by the estatus validation. It only treats a Nothing Id as a new document and otherwise calls Integer.Parse, so a blank Id would throw. I am widening the check so a blank or whitespace Id also means document 0. With that in place the tests no longer need to seed "Id=0" in the estatus test or "Documento=0" in the repeated-invoice test; opening the form without those fields is closer to how a user starts a fresh document, and it exercises the blank-Id path directly. The estatus test also sets gUsuario.Nivel to 1 first, since the confirmation prompt probably depends on the user's level and the test should not inherit whatever a previous test left there.

I also want a test for a return to a supplier. It registers a document type 5 called "Devolución a proveedor" in INV_TipoDocumentoENC, builds a document with an A1 line of quantity 5, no price and 16% IVA, points DocumentoEntrad at entry 7, and runs Inventarios_ValidaClave on the code. The line should take the unit price of 24 from that entry and recompute the subtotal to 120 and the IVA to 19.2. I still need a look at how ValidaClave resolves the entry price for this document type, so the expectations match what the fixture's entry 7 actually holds.

Elsewhere the purchasing and sales tests grow in the same spirit, covering null quantities, null keys and culture-dependent totals, but those belong to their own validations. Here the point is that every inventory test states its preconditions explicitly and the supplier check reflects real data.